The registry helper class is internal to its assembly, so code outside it cannot use it. Callers that store settings need more than it offers. They must reach the 32-bit view of HKEY_LOCAL_MACHINE, which today silently falls through to HKEY_CLASSES_ROOT. They must store and read true/false flags, list the value names under a key, delete a value, and check whether a key exists by registry type. They also expect CurrentUser to be reachable as `SystemDefault` and `HKCU`. A failed read should come back empty rather than as the literal text "Error", which looks like a real stored value.

Today `SYVERELRegistryActions` is a `Friend` class. Its `RegistryType` enum covers CurrentUser, CurrentConfig, Performance, DynamicData, ClassesRoot and a few other hives. Each read and write helper, and `ReturnRegistryTypeAsKey`, maps the enum to a `Registry` root through a `Select Case` whose `Case Else` is `Registry.ClassesRoot`. Any hive the enum does not name therefore lands in HKEY_CLASSES_ROOT without complaint. The read helper catches every exception and returns the string "Error". A caller cannot tell that from a stored value, and comparing it to anything gives nonsense. `ReturnRegistryTypeAsKey` also spells its first case as `ObneTor.SYVERELRegistryActions.RegistryType.CurrentUser` while every other case uses the short name. That is unclear and should be brought in line with the rest.

The need comes from callers. Code outside the assembly probably wants to use this class, along with members it doesn't have. So the class becomes `Public`. Other types around it are also being made public or given the names their callers use. I'll add `SystemDefault` and `HKCU` as enum aliases equal to `CurrentUser`. Because they share its value, every existing `Select Case` already routes them to HKEY_CURRENT_USER and I don't need new cases for them.

For the 32-bit view I considered reusing `Registry.LocalMachine` and prefixing "Wow6432Node" to subkeys. That would fail on a 32-bit OS and tie callers to a path detail. Instead I'll add a `LocalMachine_Software_32Bit` member. A private shared `LocalMachine32` property returns `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32)`. Each of the five `Select Case` blocks gets an explicit case before `Case Else`. Missing even one would send that path to ClassesRoot again, so all four read/write helpers and `ReturnRegistryTypeAsKey` need it. The property opens a fresh base key on every call and nothing disposes it. That is acceptable for occasional settings access.

The new helpers build on `ReturnRegistryTypeAsKey` and stay small. I'll add a shared `CheckIfRegistryKeyExists(RegistryType, String)` overload beside the existing `RegistryKey` one. It opens the subkey read-only, unlike the existing overload, which asks for write access. `GetValueNames` returns an empty list when the key is missing instead of throwing. `DeleteRegistryValue` does nothing on a missing key and passes `False` so a missing value isn't an error. `BooleanWriteRegistry` stores `CStr(Value)`. `BooleanReadRegistry` compares the read result's `CStr` with `CStr(True)`, so anything else, including an absent value, reads as False.

That depends on the failed-read change. Returning `Nothing` from the catch makes `CStr` give an empty string, which is plainly not "True". Callers that compared the result against "Error" need a look; they should check for `Nothing` now. The literal comparison in `ReturnRegistryTypeAsKey` becomes `RegistryType.CurrentUser`. Inside that method the parameter shares the enum's name, so I should confirm the short form still resolves to the enum member.

Tests should pin down several things. A boolean written and read back round-trips True and False, and a never-written value reads False. `GetValueNames` on a missing key returns an empty list, and `DeleteRegistryValue` on a missing key or value doesn't throw. `SystemDefault`, `HKCU` and `CurrentUser` all reach the same key. A value written through `LocalMachine_Software_32Bit` is read back through the same type and does not appear under HKEY_CLASSES_ROOT. That test needs rights to write HKEY_LOCAL_MACHINE, so it may have to run elevated or be skipped otherwise.